The concave hull call sends the native routine an array of zeros and always says there are four points, whatever the caller passes. The hull should be computed from the caller's actual point coordinates and real point count, so results reflect the input.

Right now `flat_points` is allocated at `points.Count * 2` doubles but never written, so it stays all zeros. Then `pyconcaveman2d` is told the input holds 4 points, a fixed literal. For any list not of exactly four points, that count disagrees with the buffer. Even with four points, the routine only sees zeros. I fill the array interleaved, X at `i * 2` and Y at `i * 2 + 1`, which matches the existing comment about two doubles per point. I pass `points.Count` instead of 4, so the count always agrees with the buffer length and with `outputHullPoints`, which is sized the same way.

I leave the hardcoded `hullInputIndices` of 0, 1, 3 and its count of 3 alone for now. Those indices only make sense with at least four points, so that part still needs a separate look. A test should pass a known list of points and check that the native side receives each X and Y in order, with a count equal to the list length.